The `UserMgr` property for the heroes a player owns is misspelled `OwendHeroList`. The typo spreads to every caller, such as the home view and the hero item display. It makes the code harder to search and read, and it invites new misspellings. Rename it to `OwnedHeroList` across the project with no change in behaviour, as part of a wider cleanup of spelling errors in identifiers.

Today `UserMgr` exposes `OwendHeroList`, an int array with a private setter. `Init` fills it from the saved `RES_HERO_LIST` string, or with a zero array sized to `list_hero.Count` when nothing is saved. `SetHeroList` increments one slot and writes the whole array back through `DataMgr`. The only problem is the spelling. I am doing a plain rename and not adding an alias property under the old name, because the callers live in this project and can all be updated at once. A second name would just keep the typo around.

The storage key `RES_HERO_LIST` stays as it is, so saved data still loads. Every reference outside this class needs updating in the same change. That includes the loop in `ViewHome` that counts entries equal to 8, and the hero item's `Init` and `ShowFindAnim`. A project-wide search for "OwendHeroList" should come back empty afterwards. There is no new logic to test beyond the project compiling, and ideally a check that a stored hero list still loads and increments as before.